The UI tests check that the market position sheet opens for Canola, but not that it reports in the right unit or counts the seed's contracted volume. Units are handled in several places. The sheet should show bushels ("bu") and count the seed's 2,000 bu contract as sold, so that unit regressions get caught.

The test for the market position sheet picks the first item in lvCommodityList. It then checks only two things: that the top activity is MarketPositionSheet and that txtCommodityDescription reads "Canola". After that it edits the budgeted price and saves. Nothing checks what unit the sheet uses or whether the sold total includes the seed contract. A sheet that drops the contract or shows the wrong unit would still pass. The same gap shows up in other places. The bin test should check fbt_Volume and the bin's current inventory. The contract test should check fcn_VolumeUnit. Soil sampling should check that the depth unit is saved.

The plan is to assert two extra things while the sheet is open, before editing. txtSheetUnit should read "bu", and txtTotalSoldValue should read "2,000.000". This pins both the unit label and the figure the seed data should produce. It also pins the formatting: a thousands separator and three decimals. I check the screen text rather than querying the database, because the job is to verify what the sheet displays. The seed still needs a look to confirm that the 2,000 bu contract is Canola's only sold volume.